The direct deposit setup moves from the circumstances screen to the account selection screen, but the account selection screen gets no list of the user's accounts. The user then has nothing to choose a destination account from. When setup reaches account selection, it should offer the user's accounts. The whole deposit should start in the first account, as a percentage split the user can change.

Right now the Next handler checks the SSN and address, builds the target switch from the income type and address, and navigates to AccountSelectionRoute. It passes only the serialized switch and a few query values. The account selection screen probably reads its rows from the local storage handler's DirectDepositList and TypeSelected. Nothing writes those keys on this path, so the screen has no accounts to offer. The loading code elsewhere now stores the accounts the deposit may go to in AccountList, so I have them available here. The handler still needs a look for other callers that set those keys.

Before navigating, I set TypeSelected to the Percentage enum name. I then serialize AccountList into DirectDepositList, wrapping each account in an AccountChoice made from its Id (as a string), Name and AccountNumber. I store the rows in storage, in the shape the account selection already reads. Putting them in the navigation dictionary would mean changing how that screen loads. The first account gets a value of "100" and every other account gets "0", so the split starts with everything in one place. If AccountList is null, I write an empty list so serialization doesn't throw. The write sits inside the existing try, so a failure is handled the same way a navigation failure is.

A test should check the stored JSON: one row per account, the ids as strings, "100" then "0"s, and the type set to Percentage. It should also cover the null case, which should store an empty array.